The duplicate quick-key check wrongly reports a conflict when two or more default-number quick keys are left unassigned (Keys.None). Unassigned default-number keys should be ignored, the same way unassigned fixed and per-item keys already are, so that leaving several slots empty is no longer treated as duplicate keys.

At present, keysList collects the fixed keys and the per-item keys, then drops Keys.None. Only after that filter does it concatenate the keys from QuickOrder.DefaultNumQuickKeyList. So an unassigned default-number key enters the list as Keys.None. The grouping that follows counts every group with more than one member as a conflict. That means two empty default-number slots make a Keys.None group of two, and the result becomes false. The comment states outright that the default-number keys are counted as they are, but treating "unassigned" as a real key makes no sense.

The fix is to concatenate first and then apply the single Where filter, so Keys.None is dropped from all three sources alike. I also update the comment to say so. A test should pin down two cases. First, several default-number entries set to None with no other overlap should give true. Second, a real duplicate between a default-number key and a per-item key should still give false.